The simulation UI classes still pick their DI lifetime through the old nested DependencyInjector.LifetimeScopeType enum, whose member names are inconsistent. They should use the shared injection library's lifetime names instead, so registrations read uniformly and keep working when the old enum goes away.

RecurrenceRangeMapper carries a DefaultInterfaceImplementation attribute whose LifetimeScope comes from DependencyInjector.LifetimeScopeType.PerDependency. Across the simulation editors the same attribute names lifetimes many ways: PerDependency, Dependent, Instance, Transistent, Transitory, Transient. Switching to the LifetimeScopeType enum in Prirenor.Injection.Attributes collapses these. For this mapper, PerDependency becomes InstancePerDependency, so a new instance is still built for each dependency. I need a using for Prirenor.Injection.Attributes. I keep the PrireNor.Commons.DependencyInjection using, since the attribute itself probably still lives there.

The risky part is the sibling classes. Instance and Transitory have to land on the right new member, and a class's own doc comment may describe a lifetime that no longer matches. I should check that every old name, including the misspelled Transistent, is converted. A test should resolve IRecurrenceRangeMapper twice and expect two distinct instances. It should also confirm that the singleton mappers still return one shared instance.